When RoboHole builds a through connection (PRZELOT), it takes the screw size from the toolbar's screw combo, even when that combo is hidden and still on M8. The size is not taken from the holes the user actually picks. For example, picking Ø11 holes meant for M10 screws can give the wrong through-hole diameter and the wrong screw and nut from the library. The through connection should follow the thread of the picked holes. The toolbar setting should apply only when the picked holes give no size. That way the inserted screws and nuts match the geometry.

Right now ResolveJoinPrzelotRepresentativeScrewSizeText returns the toolbar's WzEffectiveScrewSizeText, trimmed and upper-cased, or "" when there is no toolbar. The toolbar value is never checked against the pairs the through connection has already resolved. If the combo is hidden or left on its default, the size it reports has nothing to do with the picked holes. The clearance-hole diameter and the fastener lookup then both follow the wrong size.

My fix is to ask ResolveJoinPrzelotRepresentativeThreadText first, which gives the thread of the resolved pairs (e.g. "M8x1.25"). If that thread is not blank I return it, and otherwise I fall back to the toolbar as before. I could instead keep the combo in sync with the picked holes. But that only moves the same problem into the UI and still fails when no toolbar exists. Putting the resolved pairs first also makes the picked geometry the source of truth. One edge case: the pairs text is a full thread designation, while the toolbar gives a bare "M8". Callers that compare or look up sizes need to accept both forms, and I still need to check that. When the pairs resolve to nothing, the behaviour is the same as today.

The test I'll write is PrzelotTakesTheScrewOfTheHoles. Its helper, M10ScrewsAndNuts, binds two library families. One is ISO 4762 socket screws M10x1.5 in lengths 30, 40, 45 and 50, bound as kind SocketHead. The other is the ISO 4032 M10x1.5 nut, with its kind set to Nut in its row. Both rows are saved through SaveBindingList.

The test builds an assembly of plates A and B. It picks B's far face, then A's hole walls, and runs RoboHole with fastener insertion and the through wizard. The nut binding is chosen by name. The test checks that B gets Ø11 holes at 30,30 and 70,30. It also checks that each hole gets the 45 mm M10 screw with its head on B, and the M10 nut on A. The 45 mm length covers B, A, the nut, and 3 mm beyond, so the length selection is tested along with the size.